The software-updates menu code no longer builds against the current infrastructure and update engine. It still uses the old update-status names, the old proxy preference keys and a connection-method default that no longer exist. Its partly qualified references to Windows.Forms and IO also no longer resolve cleanly. The update check should compile again, take its connection method and dial-up connection name from the internet-connection preferences, and fall back to a LAN connection when nothing usable is stored. It should keep showing the same messages and recording the last-update time as before.

Today the check builds a CCyraVia from ConnectMethod and the ProxyLogin global preference. It calls the update engine and switches on the returned UpdateStatus to show a message. For a set of outcomes it writes the current date to TPPLastUpdate.ini under the database path. ConnectMethod parses the ProxyMethod preference into a GARMEREXConnectionMethod and falls back to NoAuthentication if parsing throws. The status names it switches on (ConnectionError, UpdateFileError, Cancel, NewVersion, NoOptionalComponentsNeeded, NoOptionalComponentsFound) belong to an older shape of the enum. Renamed members appear elsewhere in the project too, such as TPPSide.Side18 in the scorecard code, so this file has probably fallen behind a wider rename.

The fix is to map each old status to its current name. The website-not-available message goes with UpdateWebsiteNotAvailable, the invalid-file message with UpdateXMLInvalid, and cancel with UpdateUserCancelled. The new-version flag goes with UpdateDownloadedReboot. Both optional-component outcomes now correspond to UpdateNoOptionalComponents. That collapse matters in two places. In the message Select, the silent arm comes first and VB takes the first matching Case, so the "does not contain any optional components" arm can no longer be reached. That needs a follow-up look at whether the engine can still tell the two situations apart. In the last-update Select, the single value now records the time even in the case where the user closed the optional-components window. Before, only the "found none" variant did.

For the connection, the second CCyraVia argument should be the dial-up connection name, InternetDUNConnection, not a proxy login. The method should be read from and written to InternetConnectionMethod, and the fallback becomes GARMEREXConnectionMethod.LAN. I am keeping the Try/Catch around [Enum].Parse rather than switching to a guarded lookup. It already covers an empty preference, a value that no longer exists in the enum such as a stored "NoAuthentication", and any other non-numeric garbage, and every one of those should become LAN. Nothing migrates an old ProxyMethod value, so an install that had one set will read as LAN until the user saves a method again.

The references to Windows.Forms.Cursor, Windows.Forms.Cursors and IO.Path depend on VB resolving a partial namespace through the imports. An imported namespace probably now contains its own Windows or IO segment, which makes those ambiguous. I will qualify them as System.Windows.Forms and System.IO. Global-qualified names would be even more defensive, but the System prefix is enough unless a nested System namespace turns up. The cursor save and restore and the menu enabling around the engine call keep the same logic.

Other users of the renamed preference keys and status values probably need the same treatment, and I still need to check them. That includes any options dialog that writes the connection method. The ProxyLogin and ProxyMethod names themselves may or may not still exist.

Tests should cover the following:
- ConnectMethod returns LAN for an empty or unknown stored string.
- Setting a value and reading it back gives the same member under InternetConnectionMethod.
- Each UpdateStatus value leads to its intended message, or to none.
- Only UpToDate, UpdateDownloadedReboot, UpdateUserCancelled and UpdateNoOptionalComponents update TPPLastUpdate.ini and hide the update prompt.